In endless test mode the unsent-record count only refills when it lands on exactly -25. If it reaches zero or goes negative by any other path, it stays clamped at 0 and the backlog stops. The refill should happen whenever the count runs out.

Right now `_hitMinus25` is set only when `_testRecordUnsentCount` equals exactly 0 - 25. It is set before the clamp, so the raw value is still visible. A count that stops at 0, or goes below 0 without hitting -25 exactly, never sets the flag. After that the reported count stays at the clamped 0 and the endless refill probably never runs. Matching one magic value is fragile. The condition really means "the backlog is used up", so I am changing it to `_testRecordUnsentCount <= 0`. The assignment stays before the clamp, and the clamp to 0 stays as it is.

The field name `_hitMinus25` is now misleading, but renaming it means touching every place it is read, which I still need to check. For now I will keep the name and fix the summary and inline comments so they describe the new condition.

Tests should cover endless mode in three cases. First, a count that reaches exactly 0: one call reports 0 and the next call resets to the default backlog. Second, a count that overshoots below zero: it is clamped to 0 and then refills. Third, positive counts: they never trigger the refill.